When columns are removed from one sheet, the leftmost-column clamping runs on every spread view in the sheet's view list, even views that show a different sheet. Their viewport positions can be adjusted wrongly. Column removal should only touch views that show this sheet, as row removal already does.

In the column-removal branch, the code takes ColumnCount and loops over every SpreadView in spreadViews. For each column pane in ViewportInfo it reads LeftColumn[i] and clamps it. It never checks whether the view is showing this sheet. A view on another sheet with a different column count can still be reached, so its left column gets clamped against the wrong sheet's bounds. The row branch's comment says the same clamping should apply only to views that show this sheet, which is the behaviour columns lack.

The fix is to skip any view whose GetSheetView() is not this sheet at the top of the column loop. That matches the intent stated for rows and keeps the clamping logic itself unchanged. I also reword the row comment so it no longer contrasts rows with columns. A test should remove columns on one sheet while another view shows a second sheet scrolled right, and check that the second view's left column stays where it was.